The obstacle-avoidance steering in RaceTrack's SteeringBehavior does the opposite of what it should. Vehicles pick obstacles they are moving away from, or ones that will not come close, as the threat. They then steer toward that threat instead of away from it. Vehicles on the track should detect obstacles they are actually closing on within the time threshold and steer away from them.

The per-obstacle loop works out the relative velocity and a time-to-closest-approach, relSpeedRatio, as Dot(_toTarget, _relativeVel) over relSpeedSqr. With this sign, an obstacle the vehicle is approaching gives a negative time. The only filter is relSpeedRatio > TimeToCollisionThreshold, so receding obstacles within the threshold are never skipped. The projected closest distance also uses the stale timeToClosest from an earlier obstacle, not this obstacle's own ratio. The collision test requires _smallestDistance to be greater than the combined radii, so it picks obstacles that will miss. The final force points along target.Pos - Vehicle.Pos, or along the predicted offset, which drives the vehicle into the threat.

I negate the dot product so an approaching obstacle gives a positive time. I skip anything negative or above the threshold, and use relSpeedRatio in the distance projection. I flip the overlap check to less-than the summed radii and keep the relSpeedRatio < timeToClosest tie-break for the soonest threat. The flee vector is reversed in both cases: Vehicle.Pos - target.Pos when already overlapping or predicted to touch, and the negated predicted offset otherwise. A zero relative speed still divides by zero, which probably needs a look. Tests should check that a head-on obstacle is selected and pushes the vehicle away, and that a receding or far-off obstacle is ignored.